When the charge button is released, the camera shake stops abruptly instead of fading out. The camera can also freeze at its displaced pose rather than settling back to rest. The fade-out should play fully and the camera should end at its resting position.

Right now, on every frame the button is not held, shakedemo3 disables the CameraShaker on main_cam_shaker. On the release frame it calls StartFadeOut(fadeOut) on the current shake and nulls it. But the shaker is switched off that same frame, so it stops updating. The fade never runs, and the camera probably stays wherever the last shake offset left it. The release code does not touch the shaker in any other way.

Keeping the shaker enabled forever would be wrong, because the idle path clearly means to turn it off between presses. So I'll record a deadline on release and leave the shaker enabled while Time.time is before it. The deadline is Time.time + fadeIn + fadeOut. Adding fadeIn covers the case where a shake is released before it has finished fading in. After the deadline the idle path keeps disabling the shaker as before.

ShakeDemo and shakeDemo2 share this idle pattern and need the same fix. Tests should run the host past the fade and check two things: the camera is back at rest, and the CameraShaker is disabled.